After the audio backend drops and the device monitor reconnects, default-device change notifications stop arriving. The poll timer is never started again once a reconnect succeeds. Reconnect also counts an attempt as successful when the context was created but could not connect, so it stops retrying while the backend is still unusable. The poll callback can also run while the context is being torn down, or after it is gone. Reconnect should succeed only when the backend is really connected, polling should resume afterwards, and polling must never touch a destroyed context.

Today `InitializeSoundIO` returns nothing. When `SoundioConnect` fails, it logs and leaves `soundio` as a non-zero handle to an unconnected context. `ReconnectBackend` calls `Cleanup`, then `InitializeSoundIO`, and treats `soundio != IntPtr.Zero` as success. A failed connect therefore ends the retry loop with `isReconnecting` cleared and a dead context in place. `Cleanup` also stops the poll timer through `StopWatching`, and the success path calls only `StartMonitoring`. The existing comment admits nothing restarts the timer, which is why notifications go quiet after a reconnect.

I will make `InitializeSoundIO` return a bool: false on either failure, true after the initial flush. `ReconnectBackend` then branches on that result instead of inspecting the handle. That makes a created-but-unconnected context fall through to the next retry, and the following `Cleanup` disconnects and destroys it. Checking the handle alone cannot tell these cases apart, and adding a separate "connected" field would duplicate what the function already knows. The constructor can keep ignoring the result, because it has no retry path and its callers only get the log entry anyway; I will update the summary comment to say so. On success I call `StartWatching` after `StartMonitoring`, which is presumably the counterpart of `StopWatching` that starts the timer. The existing note says snapshots must be set before the timer starts, so that order matters.

Next is the race. `OnDevicesChange` does its work under `_lockObject`, but `Cleanup` destroys the context outside that lock and only stops the timer afterwards. I will stop watching first, then disconnect and destroy inside `_lockObject`. That way a callback already in flight finishes before the handle goes away. In `OnDevicesChange` I will add `soundio == IntPtr.Zero` to the early-return guard, so a tick that slips in after teardown, or after all retries are exhausted with a zero handle, does nothing. One thing still needs a look: whether `StopWatching` waits for running callbacks or whether the timer can re-enter. The lock covers both cases either way.

Tests should pin three things. First, a connect failure during reconnect is retried rather than reported as success. Second, after a successful reconnect, a default-device change raises events again. Third, a poll tick that arrives during or after `Cleanup` returns without calling into the library on a zero or destroyed handle.